The wait list screen still finds the tab bar and the catalog tab by their old resource ids. Those ids no longer match the shared tab bar naming that the other screens are moving to, so looking up the tab bar and opening the catalog from the wait list breaks. It should keep working.

Right now WaitListFragment fetches the activity's BottomNavigationView with RequireView and Resource.Id.bottomNavigation. OpenCatalog then sets SelectedItemId to Resource.Id.menu_catalog, using the null-forgiving operator. The comment above the lookup says OpenCatalog relies on the view being found there. The tab bar ids are being brought together under one naming scheme. The checkout and order screens already move to tabbar_view, basket_tabbar_item and profile_tabbar_item, in place of a mix of bottomNavigation, navigationBottom, tabProfile, tabCart, cartButton and cartFragment. If this fragment is left on the old ids, it will probably fail to find the view, or select an item that no longer exists.

My plan is just to point the lookup at tabbar_view and the catalog item at catalog_tabbar_item. I won't add any fallback lookup. A fallback would only hide a mismatch in the layout. I still need to check that the activity layout and the tab menu define catalog_tabbar_item. A test should open the catalog from the wait list and confirm that the catalog tab ends up selected.